The article preview page shows only the page header. The title, body, thumbnail, main image and up to five key/value details entered on the admin article form never appear, so an author cannot check an article before publishing it. The preview should show everything entered on the form, and it should keep clearing the preview once shown.

Right now the page sets litHeader from GetTitle, and in Page_PreRenderComplete it clears every preview field from the session so that a reload goes home. Nothing reads the article.* values that btnPreview_Click stores before redirecting here. The clearing in PreRenderComplete means I have to read those values earlier in the lifecycle. Page_Load is the natural place for that: it runs before PreRenderComplete, and it still gives the ArticleParser control ap time to add its content. The body goes through ap.ParseArticle, which puts the stored HTML on the page as given. The title, and each key and value, go through Server.HtmlEncode.

The session may hold nothing. Convert.ToString of null yields an empty string, so Trim is fine. I hide imgThumbnail and imgImage when their URL is empty, and I skip any key that is blank after trimming, across keys 1 to 5. The markup probably needs litTitle, ap, imgThumbnail, imgImage and phValues added, with the parser control registered. A test should confirm that every field shows up, that empty images and keys are omitted, and that a reload after the preview still redirects home.